In the vehicle patrol logic, the vehicle's own flattened position is stored in a variable called curWaypointDistance. That name suggests a distance to the waypoint, which makes the arrival check misleading to read. The name should say what the value really holds, with patrol behaviour left exactly as it is.

Patrolling copies transform.position into a Vector3, sets its y to 0, and does the same with the current waypoint's position. It then compares Vector3.Distance between the two against minWaypointDistance. The first variable is named curWaypointDistance, but it holds the vehicle's position, not a distance. Someone reading the check could easily think a distance is being measured twice. I am renaming it to curPosition, which fits next to curWaypointPosition and makes the comparison read as position against position.

This is a pure rename. The y-flattening, the <= comparison and the wrap from maxWaypoint back to 0 all stay as they are. I considered inlining the distance calculation, but keeping two clearly named locals makes the horizontal-only intent easiest to see. VictimScript has the same misnamed local in the same waypoint check, so I am renaming it there too to keep the two consistent. No new tests are needed. It is enough that the project compiles and that existing patrol behaviour is unchanged.